When a creative slot is saved and loaded again, its GameObject blocks come back without their objects. A Bonfire and an Oak Door placed next to a stone wall reappear as bare blocks after loading, and pressing the use key on the door does nothing. Loaded creative maps should bring back those objects, so the bonfire is present and the door opens again. Without that, any creative build that uses interactive blocks breaks as soon as it is reloaded.

In the game scene's script setup, Statistika, Mapa, GeneratePngMap, Zalievac and the others get added, but nothing places the objects for a map's GameObject blocks when the mode is not single-player survival. Survival gets them because its loader places them from the prefabs, so creative slots probably just never had a component to do this. The block data loads, and the Bonfire or Oak Door exists in the map, but nothing named like "Oak Door#x#y#z" is created, and there is no Open component for the use key to act on.

I could copy the survival loader's placement into the creative path. The simpler fix is to add a GameobjectsGenerator to the scene scripts with Objecty set to Blocks.Musle, so it uses the same prefab set the survival loader uses. The two modes then build these objects from one source. I still need to check that it doesn't place a second copy in survival, since the loader there already does the job.

The HostTests case should exercise the full round trip. It starts a new flat creative island and sets two Stone Blocks, an Oak Door with Door Up, and a Bonfire, all facing LEFT, through MapBuilder.SetBlockAndRebuild. It then saves, goes back to the main menu, and loads slot 1. The test checks that "Bonfire#160#y#165" exists. It then places the player facing the door with the pivot tilted down, presses the createUseAutoAim key from SettingsSave, and asserts that Open.IsOpen is true and EngineHost.errors stays empty. That covers both parts of the report: the object comes back, and it works.